The login tests for a cancelled empty password and for a wrong password only check the messages shown. They never check that the program then actually shuts down. The helper meant to confirm this does nothing.

The tests now share a single STA window thread, because under Mono the quit message from Application.Exit goes to the first thread that opened a window. So these tests must stop depending on running the whole program and its message loop. They should still prove that a failed login closes the main window through Application.Exit, and leave nothing behind for later tests.

Today both login tests go through Database.RunProgram, passing the login answers plus EndsByItself as a final answer for the main window. EndsByItself has an empty body. Its comment says that Program.Main returns only if the program ends by itself, so reaching the end is the whole proof. With the test helper moving to one long-lived STA thread for all tests, that approach no longer fits. Running Program.Main's loop on the shared thread ties the tests to Application.Exit. Under Mono, Application.Exit posts its quit message to the first thread that opened a window, and that is now the shared one.

Instead, I create a Main directly and show it under Ui.Answer, the way StartMain probably does. Showing it probably brings up the login dialog. I hook FormClosing and record whether CloseReason is ApplicationExitCall. Counting only that reason matters, because a close for any other reason must not pass. I also require main.IsDisposed, so the window is really gone and not just asked to close.

Application.Exit may leave a quit message in the thread's queue. If that message survives, it would end the next test's modal loop early. A single Application.DoEvents after the answers should consume it. The helper returns what the windows said along with this ended flag. Each test keeps its current message assertions and adds Assert.True(ended). The cancel test still checks that the dialog stays open after the empty password.